Several sound-insulation results are wrong. A zero reverberation time in any band is never caught. L′nT adds the time term instead of subtracting it, and D2m,n still applies the T standardization. The octave forms of D2m,nT and D2m,n start from the receiving-room level where the source level belongs. Octave values of R′ are energy-averaged instead of being combined as insulation values. When fitting the reference curve, the rating step sometimes keeps a shift that breaks the deviation limit. Every one of these must follow the standard formulas, or the reported single-number ratings are wrong.

I start with the zero-time guard, because almost every method in this class shares it. The check is `tempiDiRiverbero.FirstOrDefault(t => t == 0) == 0`, and it is always true. If a zero is present, FirstOrDefault returns that zero. If none is present, it returns default(double), which is also zero. So the guard never fires. A zero T then reaches AreaAssorbimentoEquivalente and the log terms. Some per-band ternaries do skip `tempiDiRiverbero[i] != 0`, but not all of them, and the DnT summary even admits there is no guard. I replace the check with `!tempiDiRiverbero.Contains(0)` everywhere. Then one zero band skips the whole calculation and the result stays at its initial zeros. I would rather reject the whole set than give a partial result that looks valid. The DnT and Lprimo_nT summaries need updating to say this.

Next are the formula errors. Lprimo_nT computes L2 + 10·log10(T/T0). The standardized impact level subtracts that term, so a 1000 ms time must lower the level by 3.01 dB, not raise it. Dls_2m_n is the area-normalized difference. It should be L1 − L2 − 10·log10(A/A0), but it also adds the T/T0 term, which belongs only to the nT variant. I drop that term and rewrite the summary.

In the octave methods, the octave source level comes from `Get_L_1m_Oct(Lricevente, i)`. The comment there says this is deliberate, but it is simply the receiving room. I switch both octave methods to Lemittente. Dls_2m_n_Oct has two more faults. It takes L2 from Get_L2_oct, which already includes the +10·log10(Toct/T0) standardization, and that is wrong for area normalization. So I take the plain octave energy sum of LRicevente instead. It also computes A2 from `tempiDiRiverbero[i]`. Here i is the octave index, so that is the wrong third-octave band. I use Toct instead.

OctaveAverage, which Rprimo_Oct uses, takes an energy mean, 10·log10(mean 10^(X/10)). For sound reduction indices the octave value is −10·log10(mean 10^(−X/10)). That weights the weakest third most, which is correct for a transmission quantity. With 60, 60 and 50 dB the result drops from 58.45 to 53.98 dB. I flip the signs inside and outside the logarithm and update both summaries.

The reference-curve fitting is the subtle part. In the stepping-down loop, the reference is replaced before the sum is checked. In impact mode (sfavorevoleSeEccede), the loop runs while the sum is below the limit, so the last step can push the sum past it and still be kept. Instead I build a candidate and adopt it only when the mode is not impact or the sum is at most maxScostamento. In AvvicinaDalBasso the impact-mode keep condition is inverted: it keeps shifts only when the sum crosses the limit. I change it so that impact mode keeps every step and airborne mode keeps a step only while the sum stays within the limit. I still need to re-read that loop's exit condition to confirm this matches its summary.

Tests should check these points. Any zero in the T array gives an all-zero result for R′, Dn, DnT, L′n and L′nT. DnT at 1000 ms gives 43.01 dB for a 40 dB difference. Lprimo_nT at 1000 ms lowers the level by 3.01 dB. Dls_2m_n does not change when T changes with the area held fixed. OctaveAverage turns 60/60/50 into 53.98 dB. The octave D2m forms use the emitting-room input. There should also be rating cases where the limit is reached exactly, to pin down which shift is kept.